The preprocessing code in RENRENIA.corpus.preprocessing no longer builds. The overloads of LemmatizeDocument, SelectByLanguage and SentenceSplitter that return a single joined string cannot pick the overload they delegate to. The imports do not resolve the nested UPosTagging types. The default sentence-splitting language refers to an enum value that does not exist. The project and its callers need to compile again, with sentence splitting still working for English and Spanish.

The string-returning overloads delegate to an overload with the same leading arguments but a different out type. LemmatizeDocument delegates to one that yields a Dictionary<int, string[]> of lemmas, and SelectByLanguage to one that yields a List<string>. SentenceSplitter with inputType delegates to one that yields a Dictionary<int, string[]>. Each call uses out var, and since the overloads differ only in the out parameter's type, the compiler cannot choose between them. The fix is to write the explicit type in each out declaration so the intended overload is bound. Renaming the overloads would also work, but it would break every caller, and the explicit types keep the public surface as it is.

The import of NLP.UPosTagging treats a nested type as a namespace, so it does not resolve. A using static on RENRENIA.corpus.preprocessing.NLP.UPosTagging brings its members into scope properly. I also drop the using for RENRENIA.Enum, but I still need to confirm that nothing else in the file relies on it. SentenceSplitter starts from Language.Default, which PragmaticSegmenterNet's Language enum probably does not define. I use Language.English as the fallback, and "spa" still maps to Spanish.

Callers elsewhere pass ref where these methods take out, and some use a relative corpus.preprocessing path. Those callers need updating to use out and the fully qualified RENRENIA namespace. A test should check that each string overload returns the joined output of its typed counterpart. Another test should check that SentenceSplitter segments "spa" input with Spanish rules and falls back to English for any other language code.